Every family check on a UnitType can be written two ways: as a call on the value itself, like deviceInfo.UnitType.IsFamilyUMRR_RR(), or as the static helper Unit.IsFamilyUMRR_RR(type). The instance-style form comes from a small wrapper class that sits in the file about client IDs. That class only forwards to Unit and UnitConnections, and its doc comment ties it to the download view. Keeping both spellings splits the call sites and hides where the family rules actually live. Please settle on the static helpers on Unit and UnitConnections everywhere, with no change in which code path any sensor family takes.

Today the status helper in the TMEMConfigurator decides its request path by calling extension methods on UnitType. IsFamilyUMRR_RR() selects attribute-based reads through GetResultByAttributes, QueryResultByAttributes or GetStatusResultByAttributes. Other families fall back to BatchHelper calls such as signalSensorsToSendSerial, AddToBatch and startSensorPositionOutput, or to an ErrorStatusResult. Some methods do nothing at all for other families. Those extension methods live in UnitTypeExtensions, and each one is a single-line forward. IsFamilyUMRR_RR, IsFamilyUMRR_0C_11 and IsFamilyUnix go to the static methods on Unit. SupportsUDPServer goes to UnitConnections.SupportsUDPServer.

So the wrapper adds no logic. It only adds a second way to ask the same question. Its comment says it stands where it does because Unit holds the download view's unit instances, which is a weak reason to put it in a file about client ID layout. Readers then have to jump through the wrapper to find the real rule. I want one spelling, and that should be the one that already owns the logic.

I could instead keep the extension class and move it next to Unit. That would still leave two equivalent APIs, and the static form is already what the wrappers call. Calling Unit.IsFamilyUMRR_RR(x) and UnitConnections.SupportsUDPServer(x) directly also makes it obvious which class defines each rule. So I am deleting UnitTypeExtensions outright and rewriting every caller to use the static helpers.

The rewrite is mechanical, but I have to keep the exact sense of each condition. In QueryAppTMVersion there are two independent checks: one for IsFamilyUMRR_0C_11, and a negated check for IsFamilyUMRR_RR. Both must keep their own family and the negation. The same care applies to the negated checks in AdjustFWConfiguration and AdjustData, and to the IsFamilyUnix guards in the Unix helper, one of which is combined with explicit exclusions of C2A, V3C and C201U. The argument expressions stay the same: deviceInfo.UnitType, sr.DeviceInfo.UnitType, request.DeviceInfo.UnitType, SWInfo.UnitType and server.UnitType. Each wrapper took a plain UnitType and passed it straight through, so type resolution and null behaviour do not change. SWInfo is already null-checked before its UnitType is read, and that short-circuit order stays in place.

Other files call these extensions too. The DataPro Commander status code, the FWConfig adjust helpers, the Unix-family guards in the TMEMConfigurator and the UDP server enumeration all use them. Each of those needs the same rewrite, or the build breaks once the class is gone. Before deleting it I will search the whole solution for IsFamilyUMRR_RR(), IsFamilyUMRR_0C_11(), IsFamilyUnix() and SupportsUDPServer() written as instance calls, because any leftover is a compile error. Partial classes or designer-adjacent code could easily hide one.

Since the wrappers only forwarded, a clean compile is the main check. A test should still pin down the routing. An RR-family device should take the attribute path for SW info, PDI, spline, polygon, TM interface, bootloader and mod-control status. A non-RR device should take the batch or error path, and the 0C_11 check in QueryAppTMVersion should still trigger. I would also check that AdjustFWConfiguration returns false and leaves FWConfigID untouched for a non-RR type. Finally, the UDP client list should still include only active servers whose type supports a UDP server.